The contacts list's address-text column is broken. Its SQL expression, which joins the address, detail, plaque and unit columns with dashes, leaves parentheses unclosed, so any query that includes it fails instead of showing the combined address in the grouped list view.

`ADD_Text` is built as a SQL expression string rather than a plain column name. It chains `ADD_Contacts`, `ADD_Dtl_Contacts`, `ADD_Pelak_Contacts` and `ADD_Vahed_Contacts` through three nested `+(N'-'+` pieces. Each piece opens a parenthesis, but the string ends right after `ADD_Vahed_Contacts.DB_Name`, so three parentheses stay open. Wherever this expression lands in a SELECT, the server probably rejects the statement with a syntax error.

I could flatten the expression into plain concatenation with no parentheses. The smaller fix is to keep the nested shape and close all three at the end. That leaves the string's structure and the initializer's position alone, and the doc comment says that position matters for initialization order. The nesting does not change the result once it is balanced.

Separately, I still need to check how NULL parts behave, because one NULL column may blank the whole text. A test should assert that the expression's parentheses balance, and that a list query using `ADD_Text` runs and returns values shaped like "address-detail-plaque-unit".